The financial overview export drops invoices whose date carries a time later on the chosen last day, because the sheets compare against the raw end date. Yet the check run before the export does count them. Any time on the last day should be included in the sheets too. Headings set with the bold helper also come out italic instead of bold, which makes the overview look wrong.

The pre-export check moves `to` to midnight of the following day and compares with <=, so it counts anything on the last day. Its comment admits the sheet builders still get the unadjusted `to`. Since the date picker probably gives midnight, an invoice dated 30 June 15:00 with a range ending on 30 June passes the check but is probably left out of the sheets. I fix this in the export method itself, right after the old file is deleted, by setting `to` to `to.Date.AddDays(1).AddTicks(-1)`, the last tick of the chosen day. Every sheet builder that reads `to` then sees the same end. Patching each builder's comparison would spread the fix around. Taking `.Date` first also covers a caller that passes a time-of-day. The check's comment about the mismatch goes, since it no longer describes the export. I still need to confirm how the builders compare: with <= the last tick works, but a strict < would miss that final tick.

Both `SetBoldText` overloads set `SpreadsheetFontStyle.Italic`. Their doc comment only records that quirk, so I switch both to Bold and drop the comment. A test should export two invoices from one month, one dated late on the last day, and assert that both appear with the month, quarter and year totals.